Player access is spread across several entry points: a manager singleton, a global field and a character handler. Each trigger reaches the player a different way, and `IsDead` is sometimes a method. Triggers and the new enemy behaviour code should all reach the player the same way. That keeps call sites consistent and stops new code from having to choose between competing paths.

Right now `TriggerOnlyByPlayer` gets the player object in `Awake` from `PlayerMgr.Instance.gameObject` and then calls `GetComponent<Player>()` on it. Its enter and exit handlers use `PlayerMgr.IsAncestor` to recognise player colliders, and `Update` calls `Player.IsDead()` as a method. Other triggers use `CharacterHandler.Instance.player` or `Global.Player` for the same purpose. The enemy tactics code I'm adding needs one clear way to reach the player, so I'm making `Player.Instance`, `Player.IsAncestor` and the `IsDead` property the single path and switching every caller to them. Wrapping the old accessors would keep the scattered styles alive.

In this file the logic stays exactly the same. The tag check, the `base.enabled` guard and `DisableTriggers` on death are untouched. The only edits are the accessor swap and dropping the call parentheses on `IsDead`. The `_playerGameObject` null check stays as it is. `Player.IsAncestor` has to keep the same ancestor semantics that `PlayerMgr` had, and that still needs a look. Every other reference to `PlayerMgr`, `CharacterHandler.Instance.player`, `Global.Player` and `IsDead()` must move over too. A test should check that a child collider of the player fires enter and exit, and that triggers get disabled once the player dies.